The form tracking helper in dorvaVo.GUI.Forms.Support carries leftover ceremony. It copies the form into extra locals for no reason and casts the event sender twice. Simplify it to idiomatic C# so it is easier to read and maintain. Behavior must stay exactly the same.

Right now the registration method attaches `frm_Shown` and `frm_FormClosed`. It then copies `frm` into `frmInitDesigner` and again into `withBlock` just to null-check it and call the `InitForm(false)` extension. That chain of aliases is a leftover, WITH-block style with no purpose. Checking and calling on `frm` directly does the same thing. The handler attachment still happens first, so the comment about events raised by `InitForm` reaching the handlers still holds. Both handlers do `sender is Form` followed by `sender as Form`, which is a redundant second cast. Pattern matching with `sender is Form frm` does the check and binding in one step.

A non-Form sender is still ignored. The `_openForms.Contains` guard in `frm_Shown` stays, so a Shown event that fires more than once is still handled. This is purely a refactor. A test only needs to confirm that forms are added when shown, not added twice, and removed when closed.